Flying body parts spin around the wrong point. Their texture origin is chosen by the zombie type passed in, not by the body part type, so a dog's head or a gran's limb can pivot off-centre. Each part should rotate about the centre of its own texture, and an unknown part type should keep the origin the caller supplied. Separately, the "converted" message is meant to be drawn in red with a pain sound, but it shows up white and silent, probably because the exact text it is checked against does not match what is sent.

createZombieBodyPart takes both a zombieType and a bodyPartType, but the chain of ifs that picks the origin tests zombieType. Values 1 to 15 map to specific textures: the skateboard top, the dog's back-left and front-right legs, head and body, six gran parts and four jogger parts. Any other value leaves the origin argument alone. Every case names a texture for one particular part, so the key here is plainly the part type. The summary comment even admits that zombieType "acts as the part type", which documents the bug rather than fixing it.

The cause is just the wrong variable in the comparisons. I considered leaving the checks alone and asking callers to pass the part number in the zombieType slot, as the comment suggests. That would keep a misleading signature, and the argument named bodyPartType would stay meaningless. The cleaner fix is to test bodyPartType in all fifteen branches and rewrite the summary to say that bodyPartType selects the origin. zombieType stays a parameter. The earlier part of the method may still read it, and I'm not changing the signature.

Before relying on this, I need to look at the callers of createZombieBodyPart. If any call site already works around the bug by putting the part index into zombieType, correcting the check will shift its origins. That call site would need its arguments fixed at the same time. Values outside 1 to 15 still fall through and keep the passed-in origin, so callers that set their own origin with an unlisted part type behave as before. The gran and jogger branches deliberately use half the width for both coordinates, centring on a square. That stays as it is, and so does its explanatory comment.

The message change is a string mismatch. The creation method compares message.message against "Converted" to pick red text and play FXpain[1]. The code that raises the conversion message probably sends "CONVERTED!", so the comparison never succeeds and the text renders white. I'll compare against "CONVERTED!" and update the comment to match. I still need to confirm the exact string at the call site, since an equality test is case- and punctuation-sensitive. The other option, a case-insensitive or prefix match, could start colouring unrelated messages, so an exact match on the real text is safer.

This goes together with related cleanup elsewhere in the same pass. Bullet creation stops re-adding bullets for types 1 and 2, which had already listed their own, and createTrail now copies the scale argument into the trail. Neither needs anything from this file. All three are the same kind of fix: the code ignores or misreads an argument it was given.

For tests, I'd create a body part with a zombieType outside 1 to 15 and bodyPartType 4. The origin should equal half the dog head texture's width and height whatever zombieType holds. Another case should pass a gran part type and check that the origin uses half the width on both axes. A bodyPartType of 0 should leave the supplied origin unchanged. For messages, "CONVERTED!" should come out red and trigger the pain sound, while "Converted" and any other text should stay white with no sound.